The Code 128 barcode classes use opaque constant names for the two prefix bytes they put before the field data. The constructor parameter in Code128TypeB is called `data`, which is misleading. I want clearer, descriptive naming so the encoding logic reads correctly, with no change in behaviour.

Code128TypeB builds its output by taking two private byte constants, `_d1` (0x7B) and `_d2` (0x42), and putting them before the ASCII bytes of the field data. Those names say nothing about their role. 0x7B is the code-set select character and 0x42 picks set B. Naming them `_codeSetSelect` and `_codeSetB` makes the prefix self-explanatory. That is better than adding comments to the old names, and it matches the rename in Code128TypeC, where the same pair becomes `_codeSetSelect` and `_codeSetC`.

The constructor's first parameter is named `data`, but it holds an IBarcodePanelAction and is passed to the base constructor. The encoding method also writes a separate `data` output. I am renaming the parameter to `panelActions`, which is the name Code128TypeC already uses. The byte values and their order stay the same, so the encoded output should not change. A test should confirm that "ABCabc" still encodes to 0x7B, 0x42 followed by its ASCII bytes. Callers that pass the first constructor argument by the name `data` probably need checking.